The shared string, XML, array and settings helpers have short names that say nothing about what they do, such as StringHelper.ehe, XmlHelper.dss and ozs, and ArrayHelper.fhy. One name often covers several unrelated jobs through overloads. LicenseCodec, ItemTransferPanel, CheckListPanel and the system-info and printer code are hard to read and review because each call has to be traced to learn what it does. Give these helpers names that state their purpose and update every caller. Behaviour must not change at all.

LicenseCodec builds and rearranges strings through StringHelper.ehe and reads values out of XmlDocument instances through XmlHelper.dss and XmlHelper.ozs. It also calls ArrayHelper.fhy and StringHelper.pdq. None of these names tells a reader what happens, so checking even a simple block means opening the helper. The worst case is ehe. In this file, ehe(text, int, string) puts a string into text at a position, and ehe(string) with a single argument does some character-to-token replacement. In ItemTransferPanel, ehe(text, string, string) pulls out the text between two markers. These are three unrelated operations under one name, told apart only by their parameter types.

Because the bad names are the problem, I will rename each helper by what it does rather than by where it is used. The positional ehe overload becomes InsertAt, the single-argument one ReplaceCharsWithToken, and the marker-based one SubstringBetween. XmlHelper.dss becomes GetChildNames, because ItemTransferPanel iterates its result as a string array and every caller null-checks it before reading. ozs becomes GetValue. ArrayHelper.fhy splits the same way: the one-argument form, fed the host addresses, becomes JoinLines, and the two-argument lookup used in CheckListPanel becomes GetValue. pdq becomes IndexOfKnownToken, SettingsStore.dfh becomes ReadValue, and FilterTextParser.ejb becomes GetFieldName.

I could have kept the old names and added comments at each call site. That leaves the overload confusion in place, though, and comments drift away from the code. Adding well-named wrappers that forward to the old methods would double the API surface and leave two ways to call each helper. A straight rename with every caller updated is cleaner. Splitting the overloads also gives me a safety net: any call I miss, or any call that binds to a different signature than I expect, fails to compile instead of quietly changing meaning.

Edge cases are about overload binding rather than logic. In LicenseCodec every positional call passes an int for the index, either a literal, a local variable, an offset sum or a Convert.ToInt32 result, so each should land on InsertAt. The one single-argument call passes string.Empty and should land on ReplaceCharsWithToken. The order of calls and all their arguments stay exactly as they are. I also leave StringTable.GetText lookups, DatabaseHelper.SqlHelpers.ilf and QueryRunner.pza untouched. Those names are unclear too, but renaming them belongs in a separate step so this one stays reviewable.

Besides the four helper classes themselves, every file that calls them has to change: ItemTransferPanel, CheckListPanel, SystemInfoReporter, PrinterConfig, and probably more that I still need to find by searching for the old names. Any reflection or string-based lookup of these methods would escape the compiler, so I need to check for that before deleting the old names.

A test should pin down that behaviour is identical. I would write characterization tests against each renamed helper, taking outputs recorded from the current implementation. These would cover inserting at position zero and at an interior index, extracting between two markers including the case where the first marker is absent, joining an array, and looking up a value by key. Each test asserts the same result under the new name. For the XmlHelper pair, one test should load a small document and confirm that GetChildNames returns null when the node is missing and the expected names when it exists.